The grid-snapping resize code in DesignablePanel carries an explicit double cast on GridSize that the compiler makes unnecessary. Clear out this redundant cast, part of a wider cleanup of needless casts across the controls, so the arithmetic is easier to read while snapping results stay exactly the same.

When followGrid is set, the resize handler in DesignablePanel computes newWidth and newHeight by adding mouseMove to the current Width or Height, dividing by GridSize, rounding with MidpointRounding.ToEven, and multiplying back by GridSize. The dividend is already a double because mouseMove.X and mouseMove.Y are cast explicitly. That means GridSize is promoted to double automatically, so the second cast on the divisor does nothing except add noise. I drop that cast and keep the one on the mouse offset. Removing that one would make the whole thing integer division, so it has to stay.

Dropping the divisor cast changes nothing in what happens. The division stays floating-point, the midpoint rule stays ToEven, and the int cast and multiply stay as they are. If GridSize can be zero, that case behaves the same before and after, giving an infinite or NaN double into Math.Round. A test should pin snapped sizes for values that land exactly on a half, to confirm the even rounding still holds.